The LabelUsedType enum refers to the same few label-usage states by many names: a Chinese identifier, upper- and mixed-case variants, and misleading ones like SingleChoise or ForIndirect. Settings forms should all use one clear, consistent name for each state, so that the code is readable and the states cannot be confused.

In this form's designer setup, both the dvEnabled and dvShown address panels set LabelUsed to a Chinese-named member of Project.Var.LabelUsedType meaning "used by all systems". Other forms refer to what are probably the same states as Sys, PublicLabel, ForIndirect, USER, PrivateLabel, SingleChoise, NONE, Nothing, NULL, Unknown and POU. The enum is moving to one name per state: None, UsedSystemLabel, UsedUserLabel and UsedPouLabel. Here that means both panels switch to UsedSystemLabel, and everything else in their setup stays as it is. I am not keeping the old names as aliases, because duplicate names let the WinForms designer write any one of them back out, and the mess would return.

Every reference to the retired names has to move in the same step, or the build breaks. That includes comparisons such as the bit-offset visibility check against POU, and the export button's label-name check. One thing still needs a look: whether saved projects store LabelUsedType by name rather than by number. If they do, loading older projects needs a mapping. A test should confirm that both panels still behave as system-label pickers, and that an older project loads with the same label usage.